When several stock rows share the same key (product, warehouse, job number, useful-end date, out-factory date) in one shop, the Oracle sync removes them from its in-memory list and is meant to delete them from the table, so the item can be inserted again as one clean row. The in-memory match ignores surrounding spaces, but the database delete does not. A stored row with padded values therefore drops out of the list but stays in the table, and duplicates can survive. The table and the list should end up agreeing, whatever padding the stored values have.

In the Oracle override of `removeMutilErrorStock`, the bind values are passed as they arrive. `ErpProductId` and `WarehouseId` are bound raw, and the other three fall back to "-" when empty, matching the value written on insert. The DELETE then compares each column to its bind value exactly. The `RemoveAll` on `extractStockList` compares values after `ToStringIfNull("")` or `IfNullOrEmpty("-")` and then `Trim()`. The existing comment already says this: a row whose ids carry leading or trailing spaces counts as a match in memory, but the SQL misses it, so it stays in the table. That leaves a row the insert-or-update step no longer sees.

I want both sides to use the same rule. Each bind value gets the same normalisation the in-memory predicate applies, and each column in the WHERE clause is wrapped in Oracle's `TRIM`. Trimming only the parameters is not enough, because the padding sits in rows that are already stored. Cleaning up the insert path alone would not reach those rows either. Wrapping the columns probably stops plain indexes on them from being used, which I accept for a delete scoped by shopId. The "-" default stays, so rows stored without a job number or date still match. The stale comment gets replaced. The virtual base method for SQL Server needs the matching fix: trim and ISNULL on the columns, with trimmed parameters.

One Oracle detail still needs a look. An empty string is NULL there, so a value that trims down to nothing gives NULL on both sides. The comparison then fails, even though the list treats those values as equal. A test should put rows with padded `ErpProductId`, `WarehouseId` and date values in the table and check that they are deleted and also gone from the list. It should also check that unpadded rows and rows stored with "-" are still removed, and that rows in another shop are left alone.